The UI control code no longer builds against the renamed enum members. Each enum's placeholder "unknown" value now has a new name, for example FutureContractType.Unknown and FutureMainContType.UNKNOWN. The contract-type choice lists need to compile again and keep leaving the unknown value out, so it is never offered as a selection.

Right now OnContractType and OnFutureMainContType build ExFutureTypeCollection from this.Enums<T>(). Each one filters out the placeholder member with a comparison against UnKnown. Those enum definitions have renamed the placeholder: FutureContractType uses Unknown and FutureMainContType uses UNKNOWN. The old references no longer resolve. I'm only updating the names in the two Where predicates. The loop that builds FutureStandardItem from ToString and GetDescription stays the same. Switching to a numeric or ordinal check would hide intent and break quietly if the ordering changes, so I'm comparing against the named member.

The casing differs between the two enums, so each one needs its own member name rather than one pattern for both. The same kind of fix is needed in the other editors that filter TRXMarket, Currency, TRXHedgeFlag, OptionType, and the rest. I still need to check that every renamed enum's GetDescription still returns a text.

A test should confirm two things. ExFutureTypeCollection must never contain the unknown entry of either enum. It must also contain every other member exactly once.